When I edit a player's points box in Dialog18 and enter zero, the box gets its old value back, but the Gegevensophalen button stays hidden. The only way out is to close the dialog. Leaving an edit with zero should bring the button back, just as every other way out of an edit does.

Starting an edit on a points box such as PuB5 saves EditedTSP and the back colour, turns the box aqua and hides Gegevensophalen. The comment there says every exit path shows the button again except the zero path. That zero path is the one that resets the text to TSPB(n) and restores Bcolor before returning early, so the button stays hidden. The same early return exists for PuB5, PuB6 and PuB7 here, and for the PuT and PuB boxes handled in other parts of the class. The ZALDEREN branch for PuT1 is one of them, and it exits without even resetting text. I show the button again right before each early return and update the comment. I keep this per branch, not in one shared helper, because the other exits already restore it that way. A test should start an edit, enter 0, and check that the box shows its old value in its old colour and that Gegevensophalen is visible. It should cover at least one home box and one away box, plus the ZALDEREN case.